The city hall grant behaviour is checked twice. One test in the program-wiring tests, for job 52, boots the PostLoginInit managers and broadcasts a city hall level-up. The grants test suite has a near-identical case. The two should be one test, kept with the other grant tests, so there is less duplication and less to keep in sync.

Right now the wiring tests have a job 52 test. It loads grants with cityHallLevel 3, alreadyGranted 0 and startManager false, registers Player.Scenes, and runs InstantiateAndInitializeObjects for kPostLoginInit. It then broadcasts CityHallLevelUpEvent and expects a single GrantScheduledItemChangeEventMessage. The grant suite's ACityHallLevelUpGrantsTheItemsItsScheduleListsUpToTheLevel does almost the same but starts the manager directly. Instead of keeping two copies, I fold the PostLoginInit setup into the grant test. It then proves both the schedule logic and that the program's managers bring in the grants manager. That lets me delete the job 52 test here.

Once it is gone, this file no longer uses Belsavel.Events (EventManager) or Belsavel.Items.ChangeEvents (the grant message type), so both usings go. In the grant test file I qualify InitializableObjectManager with Core.Initialization, probably because that namespace isn't imported there. I also leave a comment saying the managers come from PostLoginInit. The LootOutsideThePlayersLevelDropsNothing removal in that file is separate cleanup. The merged test still has to pin down that exactly one grant change event follows the level-up.